The EWS export loop has three small defects. Each source reader stays open after its folders have been read. An exported message whose body cannot be read puts one blank in the CSV where three columns belong, so every later field in that row lands under the wrong header. Subjects and senders used in EML names keep spaces at their ends. All three need fixing so CSV output and file names come out right and sources are released promptly.

In the per-source loop, pstReader is handed to ReadFolderStructureEWS and never disposed afterwards. The old comment already admits that the source file stays open until it is collected. The simplest fix is to dispose it right after that call returns, before the iCalendar cleanup in the try that follows. I still need to check whether ReadFolderStructureEWS can throw out to the loop. If it can, the dispose is skipped on that path, and that needs a look later. In the CSV writer, the catch after the body read writes a single " " field. The normal path probably emits three body-related columns, so I will write three blanks there and confirm the count against the header and the success path.

The name sanitising calls subject.Trim() and from.Trim() but throws away the result, because strings are immutable. Assigning the result back fixes both. I will drop the comments that only described these bugs. Tests should cover three things. A message with an unreadable body should still give a CSV row with the same number of fields as the header. A subject with leading or trailing spaces should give a trimmed EML name. A source file should be free to delete or move after its export finishes.